Several request methods on StateTacticInfo take a trailing callback that callers must always pass, even when they don't care about the result. These are the free and VIP acceleration calls for build and tech tactic production, and the talent-based one. Callers that only want to fire the request end up passing null or an empty lambda. The bodies already tolerate a missing callback. I'd like these calls to work with just the team info, so fire-and-forget call sites stay clean. This should match the same treatment being applied to similar request helpers elsewhere in the client.

Right now ProductTacticOtherFreeAccByBuild, ProductTacticOtherFreeAccByTech, ProductTacticVipFreeAccByBuild and ProductTacticTalentFreeByTech each require an Action<List<P_ProduceItem>> callback. Each sends an RPC through Rpc.SendWithTouchBlocking, passing the team_id. The build and tech free variants also pass a free-kind argument of 1 or 2. In the bodies I can see, the result goes through callback?.Invoke, so a null callback is already handled. The only thing forcing callers to supply one is the signature.

The smallest fix is to give the callback parameter a default of null. I could add separate no-callback overloads, but that doubles the method count for nothing, and the null-conditional invoke already supports the default. The same default-null change is going onto similar helpers in other classes, such as BuildingInfo.BuildSpeedUpVipFree, SoldierInfo.Refresh and the ActInfo_2108 methods, so doing it here keeps things consistent. Since callback is the last parameter, no argument order changes. Existing callers that pass a lambda or an explicit null compile and behave exactly as before.

One thing to confirm: the body of ProductTacticTalentFreeByTech goes past what I have open, so I need to check it also uses callback?.Invoke and not a direct call before I rely on the null default there. I should also check whether any caller passes a method group where overload resolution could now differ. That's unlikely with a single signature per name. A test should pin down that calling each method without a callback still sends the request and updates the stored produce-team list without throwing. It should also confirm that a supplied callback still receives that list.